The Etilize attribute lookup for a product in a category returns only each attribute's name and display value, in no set order. Callers need the header each attribute belongs to and the display order of both header and attribute. They can then present a product's specifications grouped and ordered the way Etilize shows them.

Right now AllEtilizeBasicProductAttributesById selects just attributename and displayvalue from EtilizeProductAttribute, filtered by productid and categoryid. It has no ORDER BY, so rows come back in whatever order MySQL chooses. The table appears to carry headerid, headername, headerdisplayorder and attributedisplayorder already, since the test fixture's insert already fills headername and is being extended to fill the others. I'll select those columns too and sort in SQL by headerdisplayorder, then attributedisplayorder. Sorting there keeps every caller consistent, so no caller has to reorder the list itself. The class-level summary moves onto the method and describes that ordering.

vEtilizeProductAttribute needs matching properties, because SqlQuery maps columns by name. The ordering and header columns are non-nullable ints there, so NULLs in those columns would probably break materialization. That needs a look. The test insert into EtilizeProductAttribute must supply the header and order columns. A test should pin down that rows come back sorted by header order, then attribute order, with header fields populated.